Each networked event contract hard-codes its relay message number as a bare integer added to the manifest offset. Nothing ties these numbers to each other, so reusing or reassigning one goes unnoticed. The numbering should live in one place, so that collisions are visible and the wire codes stay stable.

Right now DoorTransitionEventContract computes its Code as 14 plus NetworkedEventManifest.Offset. Its siblings do the same with their own literals: Dock is 13, HealthChanged 15, the horse events 16 and 17, ItemTransfer 18, and so on up to WeatherChange at 40. Some put the literal first and some put Offset first. The ScriptHit contracts also add a ushort cast. Nothing shows whether two contracts share a number. I'll give each event a named code on NetworkedEventManifest, such as DoorTransitionEventCode, and have every contract add it to Offset in one uniform form. I prefer this to an enum or reflection-based numbering, because the manifest already owns Offset and automatic ordering could silently renumber things on the wire.

The values have to match the old literals exactly. DoorTransition must stay 14, and the same goes for the other events, or peers on mixed builds will misroute messages. The ScriptHit contracts lose their explicit ushort cast, so I need to check that the new constant types give the same result. Every other contract with a literal code needs the same treatment. A test should assert each contract's Code against the previous numeric value and check that no two contracts resolve to the same code.